In the PDF image-extraction code, the byte buffer read from each image stream is called `param`. That name suggests a parameter, not raw image bytes, so it misleads anyone reading the CCITT fax branch or the JPEG branch. I want the buffer named so it plainly says it holds image data, with no change in behavior.

In both branches of the extraction loop, the code finds the next "stream\r\n" and reads `length` bytes with `reader.ReadBytes` into a local called `param`. The CCITT branch passes that array with `size` to `ccittFaxDecoder.Convert` and writes a .tif file. The other branch writes the bytes to a .jpg through `DirectoryOrZipDirInfo.WriteToFile`. The name `param` says nothing about what the bytes are. It can also be confused with the decode parameters parsed just above, such as `size.Height`. I'll rename it to `imageData` in both branches, since that is what the buffer holds in each case.

The change is purely local. Each variable lives in its own block, and each has exactly one later use, so there is nothing else to update and no risk of shadowing. The calls to `Convert` and `WriteToFile`, the file naming, and `SetLastWriteTime` all stay the same. No new test is needed beyond confirming that the project still builds and that extraction still produces the same .tif and .jpg files.